Two message-box call sites in the FTSGUI form put their caption into a single-use local variable ("caption" in the script-error handler, "title" in the max-fixed-markers check). This adds noise. Pass the caption directly, with identical dialog text, caption, buttons and icon.

When running a script fails, the catch block shows an error dialog. When adding a fixed marker would exceed FixedMarkerAnalysis.MAX_MARKER_NUM, the code shows an information dialog. In both places the caption string is assigned to a local and then passed straight into MessageBox.Show. Neither local is used again, so inlining the literal loses nothing. I could promote the captions to shared constants, but each is used once, and a constant would scatter the text away from its only use. Inlining keeps the call self-contained.

Behaviour must not change. The captions "Error running script" and "Max Fixed Markers" have to match exactly. The body text, buttons and icons stay as they are. The rest of the catch block, which closes m_scriptDialog when it is not null, stays untouched, and so does the equality check against the marker limit. Nothing else references these locals. A test, or a manual check, should confirm that both dialogs still show the same caption and message.